The spin-box text control no longer fits the slimmer datapoint interfaces. Several of its members still claim to implement interface members that the shared contract is dropping: the binding properties, the value and index array getters, SetValue, Reset, ResetData and ValueTag. The type name used for Access is also spelled with a full namespace path. The control should build against the reshaped interfaces, the same way its sibling controls are being brought in line. Its designer-visible properties and public methods must keep working unchanged for forms and code that use the control directly.

valrevexSpinBoxText forwards almost everything to a valrevexDatapointBase instance called Base. The designer properties valrevexDpName, valrevexDpArrayIndex, valrevexGrpIndex, valrevexSpareGroupIndex and valrevexDisableText carry Implements clauses pointing at valrevexCustomControl. So do GetValueArray, GetIndicesArray, SetValue, Reset and ResetData. ValueTag implements DatapointCustomControl.ValueTag, and the private Access property names its return type as Service.Data.DatapointAccess. Each of those Implements clauses only compiles while the interface still declares the member with the same signature.

The interfaces are being cut back to what the host actually drives through them: events, ControlType, GroupIndex, Access, ConfigureCount, UndoCount, DatapointAndArrayIndices and the like. The per-control binding settings and the Base helpers are leaving the contract. In the sibling controls I am making the same edit. valrevexTsiOC3 drops Implements from its name and group properties, from its array getters and from ValueTag. valrevexSpinBoxDec and valrevexGbeEType lose the Interfaces. and VALREVEX.VALREVEX. prefixes, and OnHelpDescriptionChange now binds to valrevexCustomControl rather than DatapointCustomControl. Any Implements clause in this file that still names a removed member is a compile error, so the edit here is mainly bookkeeping.

I remove only the Implements clauses. I keep the members themselves, and they stay Public. The properties carry Description, Category("_VistaNET") and DefaultValue attributes that the forms designer relies on, so deleting them or making them private would break existing forms. The other option is to keep these members in the interfaces, but that works against the point of the trim, and the other controls are already being aligned to the smaller contract. For Access I keep the Implements DatapointCustomControl.Access clause because that member stays in the interface. I shorten its return type to DatapointAccess, to match how valrevexTsiOC3 and valrevexSpinBoxDec spell it. That assumes the namespace holding DatapointAccess is imported in this file, and I will confirm that when I build.

Behaviour inside the members does not change. SetValue still exits when Enabled is False and only writes through Base when Base.IsReadOnly is False. Reset and ResetData still detach valrevexTextChanged, clear their state and reattach the handler. valrevexDisableText still reads Base.CtrlIsNotActive. The one real shift is in dispatch. Code that reaches these members through a variable typed as valrevexCustomControl or DatapointCustomControl can no longer call them. Code holding the concrete control type is unaffected. I still need to check the host and any shared helpers for calls like Reset, ResetData, SetValue, GetValueArray or ValueTag made through an interface reference. Those calls would have to cast to the concrete type or move elsewhere, and I will search the project rather than assume there are none.

The members that still implement the interfaces must also have their target names match after the trim. That includes the event declarations and the private ControlType, GroupIndex and UndoCount members further down the file. Any of them still pointing at DatapointCustomControl.OnHelpDescriptionChange would need to move to valrevexCustomControl, as in the sibling files. I will let the compiler list any leftovers rather than guess.

For verification, the first check is that the project compiles with the reduced interfaces. Beyond that, a test should confirm that a form hosting the control still shows the _VistaNET properties with their defaults in the designer. At runtime, SetValue should be ignored while the control is disabled, Reset and ResetData should clear Text without raising valrevexTextChanged, and the host should still see Access, the value-changed event and the configure counts through the remaining interface members.